When a string table is saved, the strings come out in the wrong order or with repeats dropped. Offsets that were handed out when strings were read or added then point at the wrong text or past the end. Saved tables must resolve every offset exactly as before.

Today WriteTable walks _stringToOffset.Keys, both to total up _count and to write the bytes. That dictionary is keyed by string, so it holds each distinct string once. Its enumeration order is not something I can count on to match the offsets. If a table that was read in has the same string at two offsets, the second copy is lost. Every string after it then shifts, and readers that expect a string at its recorded offset get garbage. The fix is to iterate _offsetToString.Values instead, for both the byte count and the write. That keeps repeats and follows offset order, which is the order the strings were read or added. This relies on _offsetToString being ordered by offset, probably a SortedDictionary or a list filled in sequence. I still need to check that.

I don't want to dedupe and rewrite offsets. Callers already hold the offsets AddString returned, so changing them would break records elsewhere. _count has to use the same enumeration as the write so the header size matches. I also need to check that AddString's offset arithmetic (bytes plus the null terminator) agrees with this layout. A test should read a table that contains duplicates, write it back, and check that each original offset resolves to the same string and that the bytes round-trip unchanged.